Deserializing a record whose "triggerTime" is null, empty or unreadable throws, so one bad or missing value makes the whole payload unreadable. Such values should instead give the unset time, which is sent back as "0001-01-01 00:00:00".

StrTriggerTime is the string face of the _TriggerTime backing field that TriggerTime also uses. The getter formats it as yyyy-MM-dd HH:mm:ss. The setter passes the value straight to DateTime.Parse. That call throws on null and on any string it cannot read, so a single odd triggerTime in incoming JSON fails the whole deserialization. Other models are being loosened in the same way: EntryTime becomes nullable, and Note and Floor become strings to match their sample forms. Here the lenient route is to call DateTime.TryParse with out _TriggerTime. It writes DateTime.MinValue when parsing fails, so null, empty and junk all become the unset time. Its formatted output is exactly the "0001-01-01 00:00:00" that the doc already promises.

I do not make TriggerTime nullable. That would ripple into the column mapping and into callers. The getter stays as it is. Because the field is overwritten even on failure, a bad value also clears any earlier time, and that is acceptable. The doc comment needs rewording to drop the throwing behaviour. A test should check three things: a null triggerTime, an empty one and a garbage one each deserialize and come back as "0001-01-01 00:00:00"; a valid "yyyy-MM-dd HH:mm:ss" string round-trips unchanged; and TriggerTime reflects what was parsed.